Tests that boot the game one after another leak the tutorial controller's singleton state from earlier tests. A later test can see a tutorial already advanced or completed. Every boot should start as a fresh process would, so tests stay independent and order doesn't matter.

The boot helper resets the host and points ProfileManager's static file names (profileFilename, backupFilename, migrationBackUpFilename) back to the bare names, because Awake joins them to the first boot's data folder. It leaves alone rcTutorialController's static m_instance, which survives between boots. Some test files work around this by calling Instance().Initialise() before booting, and that is easy to forget. The right place to fix it is the one helper every boot goes through. Clearing m_instance to null by reflection, next to the profile-name reset, mirrors what a new process gives us. It is better than calling Initialise or Reset on a live instance, because it also drops any other state the object carries.

Since the helper now forgets more than paths, I'll rename ForgetProfilePaths to ForgetProcessState and reword its summary. The scattered Initialise() calls elsewhere can then go. GarageTests' internal Boot, which re-set the file names itself, becomes redundant too. Tests that need a completed tutorial must force that state after booting, because a fresh instance starts at the beginning. The tests should confirm that a boot after a tutorial-advancing test starts at the initial tutorial state.